The valuation workbook tests check the sidecar's reported detail-sheet count and DCF line count against the same mapping tables in the service that produces those numbers. If a mapping entry goes missing or gets duplicated, the service and the test shift together and the test still passes. I want both assertions tied to fixed numbers taken from the actual templates, so that any drift from the template shows up as a failure.

At present the AssetDeclarationExport info test compares detailSheetCount with DeclarationSheetMappings.DetailSheets.Count, and the DcfBaseExport info test compares lineCount with DcfBaseLineMappings.Lines.Count. Both tables come from the production assemblies, which is why the file imports BrideRo.Net.AssetDeclaration and BrideRo.Net.DcfBase. The tests therefore only show that the handler echoes its own table's size. They say nothing about whether that size matches the template. A dropped row or a duplicated sheet would go unnoticed.

The fix is to assert hard-coded counts from the templates: 84 detail sheets, covering 3-1-1 through 6-8 of the asset declaration template, and 98 lines, the row entries in column A of the DCF template's 「1报表」 sheet between R15 and R122. Each number gets a short comment naming where it comes from, so whoever updates it later knows what to recount. Once nothing else refers to the mapping types, the two using directives for those namespaces go too, and the test file no longer depends on the export internals for these checks. I could have asserted the individual sheet names or row numbers, but the existing assertion on the first sheet name, "3-1-1现金", plus the total already catches the likely regressions without copying the whole table into the test.

The edge case is a real template change. Then the constant has to change, and that is the intent, since the change should be reviewed. I still need to confirm 84 and 98 against the template files before committing, because a wrong constant would fail on every run. The other assertions about subjects, month, count and missing parameters stay as they are.